When the AI handles predicted-action hint data, it should accept either a real choice or no choice at all. Right now such data is treated as if no choice were the only valid answer. That contradicts the stated intent and can reject legitimate predicted choices.

Before looping over data.AvailableActions, the method picks a Null mode for its later checks. The comment says predicted-action data may end with no choice, and that for other data a null result should trip the asserts. For other data the code uses Null.Exclude, which fits. For PredictedActionsHintData, though, it uses Null.Exact. Read literally, that demands the result be null, rather than merely allowing it. The fix is to use Null.Include, so both outcomes pass. Null.Exclude stays as it is for every other kind of hint data.

The file also has a using static for Netrunner.Ai.ICEStrategy that I want to drop. I still need to check that Null and any other bare names in this file resolve without it. Null probably lives outside that class, but that needs confirming. A test should cover two cases. Predicted-action data should pass both with a choice and with none. Non-predicted data should still assert when the result is null.